The test harness cannot make the app go offline for one check and then come back online. It also swaps in its fake helper only after the console app has started, so startup runs with the console helper. Tests need to fake lost connectivity for a set number of checks, to cover flows such as "network required, then retry succeeds".

Right now the test app starts the console host and only afterwards re-registers its TestHelperService with Mvx.IoCProvider. That means anything resolved during startup gets the console helper service instead of the test one. It also forces the harness to depend on MvvmCross directly. IsConnected is a settable bool, so a test that wants one failed check followed by success has to flip the flag at exactly the right moment between commands. That is awkward and fragile when a single command may check the connection itself.

I will pass the helper into ConsoleApp.StartAsync, which can take an optional IHelperService, so it is registered before the app runs. The MvvmCross using then goes away from this file. For connectivity, a counter of offline checks is cleaner than a flag. IsConnected decrements OfflineChecks and reports false while the value before decrementing is still positive. Setting it to 1 makes exactly the next check fail. The default of 0 means always online, and the counter simply keeps going negative after that. A test should pin down that a continue command shows the NetworkRequired toast once, and that retrying then moves to the main menu.